The menu handler classes hold a lot of dead state. PauseScreenHandler stores the triggers, the trajectory handler and its click callback in fields that nothing reads after the constructor hands them to the button handler. Several other menu handlers carry the same kind of unused copies. The star-count lookup by level guid is also written out inline in more than one place. The goal is to tidy this up without changing behaviour. Each handler should keep only the state it actually uses, and looking up a level's saved stars should be one shared operation, so the copies cannot drift apart.

In PauseScreenHandler the constructor copies palazzoTriggers, trajectoryHandler and onClick into readonly fields. Those values are needed only while the constructor builds the ButtonHandler and wires the click closure. After that, probably nothing in the class reads the fields; I still need to confirm that no other method or lambda refers to them. A lambda that captures the constructor parameter keeps working once the field is gone. The show path also looks up the level's guid by levelContext.levelIndex, finds its index in gameDataPersistent.levelGuid, and uses 0 stars when IndexOf returns a negative index. WorldSelectHandler repeats the same lookup inside its per-world loop.

I plan to move that lookup onto PalazzoGameDataPersistent as GetStarCount(guid). It will keep the rule that a guid with no saved record counts as 0, and both call sites will use it. Putting it on the persistent data class fits better than a static helper, because the parallel lists levelGuid and levelStarCount live there and any change to how they are stored stays in one place. I will keep the constructor signature as it is, since callers elsewhere pass these arguments and the button handler still needs them. Only the stored fields go.

The other handlers (start screen, privacy, settings, world select) get the same pruning. For each field I will check that no method reads it before deleting it. A test should pin down that GetStarCount returns 0 for an unknown guid and the saved value for a known one. It should also check that the pause screen still takes the starCount == 0 branch for a level with no record, and that its buttons still close the screen.